The list component and its creator use terse, abbreviated names for the item template and related objects, such as _itemTemp, CreateTemp, rect, h, v and vR. "Temp" reads like "temporary" rather than "template". Rename these to descriptive names so the scroll list code is easier to read, with no change in behaviour.

In the list component, the private field _itemTemp holds the "Item" child that Awake finds under the root transform. AddOneChildItem instantiates a copy of it for each new entry. The field is the template that every row is cloned from, but "Temp" suggests something temporary, so I'm renaming it to _itemTemplate. It is set only in Awake and read only in AddOneChildItem, and it is private, so this probably does not touch any other file. The lookup path "Item" stays as it is, because the creator builds the hierarchy under that name.

The same naming is cleaned up in the creator. CreateTemp becomes CreateTemplate. The locals rect, h, v and vR become scrollRect, horizontalBar, verticalBar and verticalBarRect. I still need to check that nothing else calls CreateTemp. No behaviour changes, so the existing tests only need to keep passing: an instantiated list still clones the "Item" template into Content, and the horizontal scrollbar stays hidden.